Importing a cost-centre allocation file into a company that lacks the referenced cost centres currently accepts the lines, which leaves the company with allocations pointing at cost centres it does not have. The import should refuse such lines, report them as errors, and leave no allocation listed for that company.

In Grava, each item is checked only for IdCentroCusto == 0 before the percentage checks. A nonzero id is taken on trust, so an allocation exported from one company and imported into another goes through even when the target company has no cost centre with that id. I plan to widen that same check: the item is rejected if its id is zero or if CentroCustoDataService.Instance.Le(Empresa, IdCentroCusto) finds nothing for the current company. It keeps the existing message, "Centro de custo deve ser informado.", because from that company's point of view no valid cost centre was given. Doing this in Grava rather than in the import screen means manual saves get the same rule, so I also update the doc comment to say the cost centre must belong to the company.

The test exports the sample's allocation, opens the shipped company 0002 (index 1 in the company list), and imports the file. It should pin down the exact summary text: "0 registro(s) importado(s), 1 com erro." followed by "Linha 2: Centro de custo deve ser informado." It should also check that the allocation list on the screen is empty afterwards. I still need to confirm that company 0002 really has none of the sample's cost centres.